Terminal parameters are read and written through several different singletons, depending on the screen: an unclearly named global::A.A, Parametros, and AppSettings. The order and visit screens, the route legends and the favourites grouping all read the same kind of per-terminal settings, but each reaches them another way. This makes it hard to know where a value comes from, or whether a write is seen by a later read. All of these screens should go through one shared entry point for terminal parameters. Every current key, default and rule must behave exactly as it does today.

In the visit-closing view model, every parameter access goes through global::A.A.Instance. It checks a boolean, read with a default of false, to decide whether a reason is required even when OBSERVACAO has text. It reads a double through getDouble and divides it by 1000 as the GPS tolerance fallback when the client's TOLERANCIA_GPS is zero. It calls setParam with the client id when ZONA is 1 and ESTADO matches. It reads a boolean that suppresses stamping DATA_FECHAMENTO, and another that decides whether the gallery action sheet appears or the camera is used directly. The keys come from bje methods with unclear names, and I leave them as they are. The problem is not in this logic. It is that this store is only one of several. Other view models reach similar settings through Parametros.Instance or AppSettings.Instance, so nothing makes the entry point consistent.

I want one accessor in a commerce.Terminal namespace that every screen calls. There are other options. I could add a using alias for the A namespace, which is already imported, or I could keep each caller on whichever singleton it uses now. Both leave the scatter in place. A single accessor exposing the same getBoolean, getDouble, getInt, getLong, getString and setParam shapes keeps each call site a one-token change. It also lets me move the other files in the same pass: the route legends, the email and approval checks in the order list, and the favourites grouping fallback. Further files need the same treatment. Afterwards I should check whether `using A;` is still needed in this file.

The new accessor has to keep the semantics these call sites depend on. It must honour the default arguments, since a missing key must still give false. getDouble must return the same value, or the tolerance after dividing by 1000 shifts. The setParam write of ID_CLIENTE must land in the same store that later reads use, or some other reader would miss the value. Keys that AppSettings used to answer must still resolve.

Tests should pin down each branch through the new entry point. A reason is required when MOTIVO is null and either the notes are empty or the flag is true. The tolerance falls back to the global value divided by 1000 only when TOLERANCIA_GPS is zero. DATA_FECHAMENTO is stamped only when its flag is false. The gallery sheet is offered only when its flag is true. setParam runs only for ZONA 1 with a matching ESTADO, and its value can be read back through the same accessor.